When a save fails because the database rejects it, for example on a unique-index violation, the error box lists the same database message twice: once for the wrapping exception and again for its inner one. Each message should appear once, so users see a clean explanation.

Today BaseForm_ErrorSaving walks from SaveUndoException down through every InnerException. For each object whose result is NotComplete it appends every message on its own tab-indented line. When the save layer wraps a database exception and reuses its message, the outer and inner text are identical, so the dialog shows the duplicate. I'll skip an exception's line when it has an inner exception with the same Message. The innermost one is always written, so the real cause survives and distinct wrapper messages still appear. I'm comparing only adjacent levels, not deduplicating the whole chain. That keeps the outermost-first order and leaves unrelated repeats further apart alone. The summary comment needs a note on this.

The test adds a unique index on cust_Name so the save probably fails at the database. It captures the cause from ErrorSaving, answers the single dialog with OK, and asserts Save returns NotComplete and the message text occurs exactly once.